The cleaver slicing code stores the camera's position in a local called `sceen`. The name looks like a misspelling of "screen" and suggests a screen-space point, when it is actually a world-space camera position. That confuses anyone reading how the cutting plane is built. The local should have a name that says what it holds, and slicing behaviour must stay exactly the same.

In the cleaver tap handler, `sceen` is set to `Camera.transform.position`. It is the first of the three points passed to `new Plane(...)`, together with `dest` and `top`, which are the far-clip projections of the right and left corners. It is also the first entry in the `Vertices` array of the published `SliceData`. The comment already says the plane runs through the camera position, but the variable name says "screen". That is wrong and easy to mix up with the screen-space `rightCorner` and `leftCorner` right next to it. I'll rename it to `cameraPosition`. Only the name changes: the plane, the vertex order, the event fields and the shake event stay as they are.

The local is used in exactly three places in this block: the plane constructor, the vertices array, and its own declaration. I have to update all of them, or the code won't compile. Other systems are getting similar cleanups of unclear locals, such as `randomao`, `go2` and `containt`, so this fits that pattern. No new test is needed because behaviour doesn't change. An existing slice test should still see the same `Vertices[0]` equal to the camera position and the same plane normal.